When an alert push to the relay fails, for example because the network is down, the alerts are lost. The watcher has already recorded them as seen, so they are never sent again and the paired app is never told. Alerts whose push failed should be kept and sent with the next successful push.

Today VeilleurAlertes asks the cache for the new alerts and records them. It then calls ExpediteurPush.PousserAsync, which returns nothing. It swallows transport exceptions with a warning and ignores a false return from Transport. Because the cache has already marked those alerts as known, the next pass treats them as old, so a single network cut loses them for good. I will make PousserAsync return a bool. It returns false when the relay did not take the request or the transport threw. It returns true when there is nothing to send or no Transport, since in that case the alerts stay in the app. Cancellation still propagates. The watcher keeps the failed alerts as JSON under a cache marker. It prepends them to the next batch, clears the marker on success and rewrites it on failure. It also pushes when there are no new alerts but some are pending. I keep this out of the cache's "new" tracking so that what it returns stays unchanged.

The relay test should pin down three things. With a throwing transport, the pass still returns the AnnuaireNonSauvegarde alert and the relay receives nothing. Once the original transport is restored, the next pass returns no new alerts. The relay then holds a push containing the AnnuaireNonSauvegarde alert.